Two problems with the shared data file. First, registering a shared file from the "change where app info is saved" menu item should capture what is open right now. Today a link added but not yet saved can be missing from the new shared file. Second, loading from the shared file while converting the old user path to the current profile only changes the data in memory. Afterwards the app should close the way a normal exit does and save the converted data and settings, so the converted paths are kept.

The sharing test adds a link under C:\Users\old\文書 and then registers a shared file through アプリ情報の保存先を変更ToolStripMenuItem. Right now the test calls 設定保存_デフォルト before registering. That probably hides the real behaviour: registration seems to copy whatever is already on disk, so an unsaved link would not reach the shared file. I want registration to write the current state first. The bytes of データファイル and the shared file should then still match, and the shared file itself should hold the old-path link. So I drop the pre-save from the test and load the shared file with 標準.LoadFromBinaryFile to check that 要素シリアル really contains the link.

For downloading (Button4, with T変換前ユーザーパス set to "old"), the conversion already rewrites the paths in モジュ親父's window group. But nothing says that result is persisted, and leaving the app running on converted but unsaved data is fragile. Rather than adding one more save call in the panel, I would reuse the normal exit path. It is the same close the user gets on quitting, it saves both the data and the settings, and the converted data is then never left half-applied. This means the download test has to run inside 閉じる操作, because the main window closes.

The test should check three things. The in-memory paths contain the new profile path and no longer the old one. 設定.起動回数 goes up by exactly one, which probably shows the settings went through the exit save. The data file on disk, reloaded, contains the converted path. The Yes answer to the confirmation must still lead to the close, and a No answer probably should not close anything; that case still needs a look.